Many methods across the building, blueprint, grid, pathfinding and AI code take a trailing integer or reference parameter whose value is almost always the same: a placement index, rotation or map ID of 0, a diagonal flag of false, a null prioritized zone, an empty name suffix. Every caller currently has to spell out that common value, which clutters call sites and hides the rare calls that pass something different. The parameter should be optional and take that common value when omitted. Existing callers that pass values explicitly must keep working exactly as they do today.

In BuildManager, TryMarkAccessPointObjectsForRemoval, TryRemoveMarkAccessPointObjectsForRemoval, PaintRemovalMarkTilemapVisual and EraseRemovalMarkTilemapVisual all require a placementIndex. The two tilemap methods hand it straight to the BlueprintManager methods of the same purpose. The doc comments describe it as the cell placement index or sub type position in the grid. Most objects probably occupy index 0, so callers probably pass a literal 0 nearly everywhere. The same pattern appears in the blueprint methods TryRemoveBlueprints, HasBlueprint and GetBlueprint, in rotation on TrySpawnBlueprints and on the floor and roof access point calculations, in mapID on FindPathRequest, in diagonal on GetSurroundingPositions, in prioritizedZone on SortDumpTargets, and in nameSuffix on the AICooperativeActivity constructor.

I want to give these parameters C# default values, 0 for placementIndex, rather than add convenience overloads. An overload per method would double the surface area of these APIs for no real gain. A default parameter keeps every existing call compiling and behaving the same. placementIndex is already the last parameter in each of the four BuildManager methods, so no reordering is needed. Elsewhere, TrySpawnBlueprints and TryRemoveBlueprints already have defaulted parameters after the one I am changing, so the new default fits before them. Each default has to match what callers actually use most, or omitted arguments will quietly pick the wrong layer.

Two edge cases matter. FindPathRequest is a struct, and giving its constructor's mapID a default does not affect the parameterless default constructor. The floor and roof assets implement a shared interface, and defaults declared only on the implementation apply only when the concrete type is used. The interface declaration probably needs a look for consistency. Tests should check that calls omitting the argument behave the same as calls passing 0, or false or null, for example that HasBlueprint(pos, type) equals HasBlueprint(pos, type, 0).